Selecting the "digital products (Kindle books / Amazon apps)" filter has no effect: rows are never narrowed down. Separately, the order list always alternates a light-blue background per order number, and there's no way to turn that off. The form's colouring checkbox should control it, so users can get a plain white list.

The filter switch compares against the label "デジタル販売製品(KINDLE書籍/Amazonアプリ)" in mixed case. The value being switched on is probably lowercased before matching, like cmbSite.Text.ToLower() just below, so the uppercase label can never match and the Amazon-only check and filtering never run. Lowercasing the case label to "デジタル販売製品(kindle書籍/amazonアプリ)" fixes the match without touching the other cases. I still need to confirm the switch expression is lowercased and that the other case labels are already lowercase.

ColorRowsByOrder always alternates between White and RGB(211, 237, 251). The simplest fix is to pick colorB from chk色付.Checked and fall back to White when it is unchecked. That keeps the order-grouping loop unchanged rather than adding a separate branch that skips it. I should check whether toggling chk色付 re-runs ColorRowsByOrder. A test should confirm the digital filter now triggers, and that with the box unchecked every row is white.